The payment dialogs do not agree on how a caller says what it wants. The group payment dialog expects "reverse" or "add" and a "group payment" or "group refund" request. The check and gift certificate dialogs use their own names for the same ideas, and each dialog sets its date picker to a different look. Opening any payment dialog should take one shared vocabulary: edit or create, plus a request that names the payment kind and whether it is a payment or a refund. All dialogs should show the same normal date picker, so a further payment kind can be added without another dialect.

Right now the group payment dialog branches on `TransactionActionType.Reverse` and `TransactionActionType.Add`, both when it is set up and when OK is pressed. It tells a payment from a refund with `TransactionRequestType.GroupPayment` and `GroupRefund`. The "Reverse" branch is really the edit path. It takes `_accountUsed` from the existing transaction's `PaymentAccount` before `BindAccount`, captures the old amount, overwrites the transaction and saves the account. The "Add" branch stamps today's date and persists only a new transaction. The gift certificate dialog says `UpdateExisting`/`AddNew`, and the check dialog says `New`. The request types are just as mixed: `PartialPayment`, `Credit` and `Refund`.

The problem is that each dialog grew its own names for the same two actions and the same payment/refund split. Any caller that picks a dialog has to know which dialect that dialog speaks. I am moving every dialog onto one set of names. The actions become `Edit` and `Create`. The request types carry both the payment kind and the direction, so here they are `PaymentGroup` and `RefundGroup`. The same pattern applies to the check and gift certificate dialogs, and to a new dialog for payments made some other way.

I could keep the old members as aliases so nothing breaks at once. But that leaves two names for each concept, which is the confusion I am trying to remove. A clean rename across all dialogs and their callers is simpler to reason about. For the same reason the date picker style goes to `Normal` everywhere, replacing `MicrosoftOffice` here and `SingleDate` and `PMS` in the other dialogs. The `Norvedex.Pms.Business.Interfaces` and `NORVEDEXServiceMan` usings look unused in this dialog, so I drop them. A build will confirm that.

Behaviour has to stay exactly as it is under the new names. The balance check still applies only to payments, and it still uses the amount as entered, before a refund is negated. With a balance of 50.00, a payment of 80.00 is rejected, while a refund of 80.00 passes the check and is then negated. The refund is still stored negative, so 25.00 becomes -25.00. On edit, `_accountUsed` must still be set before `BindAccount`, because that method casts it to a group account. On create, no balance adjustment happens in this method.

Every caller that builds these dialogs, and the enum definitions themselves, still need a look so the old members are gone and nothing refers to them. Tests should pin down several things under the new names. `Edit` must bind the existing account and adjust the balance by the difference. `Create` must only persist the transaction. A `PaymentGroup` above the balance must be rejected with "This payment exceeds the balance of the selected Group account". A `RefundGroup` must be stored negative.